The remaining-time estimate for a backup in progress is wrong. Elapsed time is truncated to whole seconds. The process start timestamp is read without treating it as UTC. When no start time is available, the estimate falls back to -1 instead of the reported remaining seconds. The estimate should stay sensible throughout.

The handler computes expectedRemainingTime from the average transfer rate since processStartTime. Three things go wrong today. First, the default is -1, so when no usable start time exists, the value passed on is -1 rather than the secondsRemaining already known. Second, DateTime.TryParse with no styles gives a local or unspecified time, while currentTime is DateTime.UtcNow. The tick difference then carries the machine's UTC offset, which can skew the rate badly or even make timePassed negative. Third, the tick difference divided by the integer 10000000 is integer division, so timePassed is truncated to whole seconds. During the first second it is 0, and the rate divides by zero and gives infinity.

I will seed the value with secondsRemaining and parse with AssumeUniversal together with AdjustToUniversal. That way strings without an offset are taken as UTC and strings with an offset are converted to UTC. I will also divide by a float literal.

Tests should cover a start time under one second ago giving a finite estimate, an offset-bearing timestamp, and a missing or unparseable timestamp giving secondsRemaining.